The block in CADTemplateMaker that concatenates each row's values, counts the duplicate rows and renames columns from the template is hard to follow. Its local variables carry placeholder names like kensu, tes3, tes4, tes5, f, dr3 and tempstring, which give no hint of what they hold. A reader has to trace every use to learn that one is a list of column names, another a row count, and another a loop index. I want these locals renamed to say what they mean, so the counting logic can be read and maintained, and I want behaviour kept exactly as it is.

Right now the method adds Concat, Count and SumCount columns to dt. It gathers every column name of dt into a list called kensu and binds dt to dataGridView1. Then it loops over rows with bounds held in tes3 (ColumnCount - 1) and tes4 (RowCount). For each row it joins the values of the first tes3 columns with "-", strips single quotes, and writes that into Concat, with tes5 (always 1) going into Count and SumCount. Next it copies kensu into an array, tempkensu, and passes it to DataView.ToTable with distinct set to true. For each resulting row, dr3, it computes Sum(Count) over matching Concat values. Finally it uses a counter f and a loop variable tempstring to rename dt2's columns from TempColName_Rev.

None of this is broken. The problem is only that the names hide the intent, and that makes the surrounding comments, which explain why Count and SumCount are all 1 and why the filter needs quote-free keys, harder to check against the code. The fix is to give each local a name that says what it holds. kensu becomes columnNames. tes3 becomes keyColumnCount, because it is the number of leading columns joined into the key, not the total column count. tes4 becomes rowCount and tes5 becomes count. dr3 becomes distinctRow, f becomes columnIndex, and tempstring becomes columnName.

I'll also drop the tempkensu temporary and call columnNames.ToArray() inline in the ToTable call. It is used exactly once, so a named array adds nothing. I'm not touching TempConcat, dt, dt2 or dtview. I'm also leaving the Japanese comments alone, since they still describe the code correctly. Bigger restructuring, such as computing the counts without the grid, would change behaviour and isn't what's asked for.

I need to watch that the new names don't clash with anything else in scope. In particular, count and rowCount must not shadow a field or an earlier local in this method, so that still needs a look over the rest of the method. The loop bounds must stay strict less-than comparisons with the same values, and the rename loop must still start at index 0 under the same TempColName_Rev.Count == dt2.Columns.Count - 1 condition. Everything touched is a method-local, so no other file or caller is affected.

Since behaviour must not change, a test should run the method on a table that has duplicate rows and compare the result with what it produced before. It should check that the distinct rows keep their first-occurrence order, and that SumCount matches the number of identical rows, for example 3 for three rows whose key is "A-B-". It should also check that Count and Concat are removed, and that the columns are renamed only when the template's column count matches.